Power for a level comes out wrong when a stat's action curve is meant to be shaped differently from its HP curve. GetPowForLevel ignores the configured action interpolation and shapes the action contribution with the HP interpolation. The action curve should follow its own setting, so balance tuning behaves as configured.

GetPowForLevel sums the HP value from hpInterval and five times the truncated action value from actionInterval. It then scales the sum by powFactor when that factor is above zero. The action term passes hpInterpolation to actionInterval.GetInterpolatedValue, even though an actionInterpolation setting is available. So any data that sets a different action curve has that setting silently ignored. The existing comment even records this as a known quirk. The fix is to pass actionInterpolation there and drop the note about the shared curve. I keep the truncate-then-multiply behaviour and the comment about it, because that behaviour is a separate matter.

Results only change where the two interpolation settings differ. Where they match, the output is the same as before. Tuned data may have been balanced around the old behaviour, so configured values probably need a look. A test should set different HP and action interpolations and check that the action term follows the action curve. It should also confirm that action 7.9 still adds 35 and that a powFactor of zero or less leaves the sum unscaled.